Three toolbox controls in the monitor control's tooltip setup are still referenced by placeholder names, Control13, Control21 and Control25. Every other button in that block has a descriptive name, such as ToolboxButtonResetZoom or ToolboxButtonCopyToClipboard. Because of this, it is hard to tell which buttons get the tooltips ToolTip_17470, ToolTip_17834 and ToolTip_2658. It is also easy to attach a tooltip to the wrong control by mistake. The tooltip assignments should refer to these three buttons by meaningful names that say what each one does, so the code reads consistently and stays maintainable. The tooltip texts and behavior must not change.

The tooltip initialization calls _model.ToolTip.SetToolTip once per view control, passing a localized string from GetLangString. Nearly all targets have descriptive names: ToolboxButtonSignalList, ToolboxButtonChangeDrive, ComboSignal and so on. Three of them are still the generic Control13, Control21 and Control25. They are the odd ones out, and you cannot tell which button they are without opening the view. I am referencing them by names that match their purpose: ToolboxButtonAddSignal, ToolboxButtonZoom and ToolboxButtonExport. These follow the ToolboxButton prefix already used throughout the block.

This file only consumes the view's members. Renaming the references here therefore only works if the view exposes properties with those new names. I still need to check that the view defines ToolboxButtonAddSignal, ToolboxButtonZoom and ToolboxButtonExport. I also need to check what else, if anything, still uses Control13, Control21 or Control25. That could include event wiring, enable/disable logic, or designer code. Any leftover use would either fail to compile or keep the old placeholder around. The mapping must stay correct. Each name has to refer to the same physical button the old placeholder did, so that "ToolTip_17470", "ToolTip_17834" and "ToolTip_2658" still appear on the same buttons as before. I am deliberately not adding aliases or keeping both names, because that would leave the confusing placeholders in place.

Nothing in the tooltip keys, the GetLangString lookup, or the order of calls changes. The Mini toolbox buttons and the other assignments stay exactly as they are. A useful test would build the view and read back the tooltip text for each of the three renamed buttons. It would assert that each one gets its expected localized string. That check would catch the names being swapped or bound to the wrong control.